The password-recovery self-tests run as one opaque block. Each scenario is called one after another, so the first failure stops the rest, and the output does not say which behaviour broke: owner reset, role limits, renewal, lockout, login unlock, expired trial, rollback, concurrent use, old schema upgrade or backup portability. The other self-test groups are moving to a shared runner that gives every case a readable Turkish name. The recovery checks should take part in that runner too, so that each scenario is reported on its own line and passes or fails separately.

Today `Recovery(string root)` defines its scenarios as local functions (`Owner`, `Roles`, `Renew`, `Lock`, `LoginLock`, `LockedTrialRecovery`, `Rollback`, `Concurrent`, `MissingSchema`, `Portable`) and calls them in a row. Any exception escapes the whole method, and the later scenarios never run. The reporting and safety groups are being reshaped into methods that take `root` plus an `Action<string, Action> test` callback, and `RunAsync` now receives its root and callback from outside. So this group has to fit the same shape, or the central runner cannot drive it.

I'll rename the method to `RecoveryChecks(string root, Action<string, Action> test)` and hand each local function to `test` with a short Turkish sentence that says what it proves. One example is "Aynı kurtarma kodu eşzamanlı iki kez kullanılamaz" for `Concurrent`. I'll keep the local functions as they are rather than split them into top-level methods. They already capture `root`, and passing them as method groups keeps the change small. The wording must match what each scenario checks, because these names are what a reader sees when something fails.

Because scenarios may now run even after an earlier one fails, each one should build its own database rather than lean on shared state. A small local `Create(name, code)` helper gives a fresh `Database` under `root` in a folder named "recovery-" plus the name, set up with the "owner" account and "OldPass406!". The scenarios can probably use it to stop repeating the same setup lines. Each name has to be unique so the folders don't collide.

One detail in `Lock`: the `locked_until` value passed to `Database.Execute` is a `long` inside the parameter tuple. I'll cast it to `object` so it fits the tuple type `Execute` expects, which is probably needed with how the parameters are now declared. The caller of the old `Recovery` in `Run(string[])` still needs a look so it calls the new name with the callback. When testing, I want to confirm that all ten scenarios are reported separately under their names. A forced failure in one should not stop the others from running.